The settings persistence code mixes fully qualified framework names with names brought in by using directives, and carries an unused import. The load and save paths should read consistently and plainly without changing behavior, so the file is easier to maintain and review.

Right now the missing-file branch logs through System.Diagnostics.Debug.WriteLine, and Save writes with System.IO.File.WriteAllText. Both are spelled out in full, while the rest of the code uses short names. In a sibling file the XML serialisation builds a System.IO.StringWriter in full even though that file already imports System.IO, and it imports System.Linq without using it. None of this is a bug. It is noise that makes the real logic harder to read, such as Source being reused as a message when CanSave is false.

I'll shorten these to Debug and File and drop the unused System.Linq import. This file still needs a look to confirm it imports System.Diagnostics and System.IO, and I'll add them if not. I also need to check that nothing in the TestAddinForOfficeFromStore namespace declares its own File or Debug type, because that would shadow the framework ones. Behavior must stay identical, so the build and the existing load and save round-trips are what must hold.